Model objects in the NSX policy bindings that carry unknown JSON properties never compare equal unless they share the same extension-data instance. Two objects parsed separately from identical JSON are unequal today. Equality and hash codes should depend on the content of the extra properties, not on which instance holds them.

Right now this model's Equals checks base fields and Enabled, then compares AdditionalProperties with ==, which is a reference check. The existing comment even says that separately parsed objects with extension data never compare equal. GetHashCode likewise folds in AdditionalProperties.GetHashCode(), which is probably identity-based, so hashes differ too. That breaks deduplication, change detection and test assertions on round-tripped models. I'll compare the backing _jsonExtensionData with JToken.DeepEquals, and hash it through JToken.EqualityComparer so that Equals and GetHashCode stay consistent. I use these instead of a dictionary Equals, because that is also reference-based. The same pattern recurs across many generated models, including ones that use ||/Equals on AdditionalProperties, so each needs the same treatment.

I'm keeping the AdditionalProperties != null guard in GetHashCode as it is. DeepEquals accepts nulls, so two objects with no extension data still compare equal. Tests should parse the same JSON with an unknown field twice and assert Equals is true with matching hash codes, and assert that differing unknown values make Equals false.